When I read a range of cells with no explicit end column, one short row early in the sheet truncates every later row. With rows of 2, 4 and 3 cells, row two loses "f". Each row should be read to its own last cell, unaffected by earlier rows.

Inside the row loop, colEndIndex is overwritten with row.LastCellNum whenever it has no value or is larger than that row's LastCellNum. Because the same variable carries over to the next iteration, the first short row permanently lowers the end column, and longer rows after it get clipped. The comment above even describes this capping. The fix is to compute the end column per row in a local, starting from colEndIndex or LastCellNum, and narrow only that local. The caller's colEndIndex then stays untouched. That keeps a caller-supplied bound working as a ceiling and still clamps each row to its own length.

The inclusive loop still asks for one index past LastCellNum. GetCell returns null there and the null check skips it, so I'll leave that as is. I'll reword the comment. The test over rows {a,b}, {c,null,e,f}, {g,h,i} should now expect "a b c e f g h i", and it needs a new name.